Several report branches on this form print the company bill titles and logo path by passing them into report formula fields as single-quoted text. When a configured bill title or logo path contains an apostrophe, for example a business name with a possessive, the report formula breaks and the report fails or shows the wrong header. The header fields should print exactly what is configured, apostrophes included, and an unset value should still print as blank rather than causing an error. This should hold for every report variant the form offers.

Each report branch here builds a report object, either a typed class such as rptPartyWiseIssueSummary, rptPartyWiseGroupWiseSales, rptSalesRegisterPartyWise, rptSalesRegisterItemWise or rptPartyWiseGroupWiseMonthWiseVelveTia, or one loaded from rptSalesRegisterItemWise.rpt. It then fills the formula fields by setting their Text to a literal. For Header, Header2 and LogoImgUrl it takes GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl and wraps them in single quotes with no further handling. The comment in the first branch already says the problem: a quote inside the caption or bill titles ends the literal early, and what follows becomes invalid formula text.

The cause is that the value goes into the formula as source text, not as data. A single-quoted string in the report's formula syntax ends at the first unpaired apostrophe. To keep an apostrophe inside the literal it has to be written twice, so the fix is to double every single quote in the value before wrapping it. Converting to double quotes would only move the problem to values containing double quotes, and dropping apostrophes would change what the user configured. Doubling them keeps the printed text exactly as entered.

Null needs care. Concatenating a null string in C# gives an empty string, so today an unset GV.BillTitle or GV.LogoImgUrl quietly becomes an empty literal. Calling Replace on null would throw, so I coalesce each value to an empty string first. This keeps the blank behaviour for unset settings while adding the escaping. LogoImgUrl gets the same treatment. A file path or URL with an apostrophe is unusual but possible, and its formula field is built the same way.

The same three lines repeat in seven places across the branches, including both item-wise paths, the loaded-file one and the typed-class one. I apply the identical expression in each so no report variant is left behind. A small shared helper that escapes and quotes would remove the repetition, and I may still want one. I keep to inline expressions here so every branch reads the same as its neighbours and the change stays easy to check against the existing pattern. The Title field, built from lblFormCaption.Text, is still concatenated the same way and is open to the same apostrophe problem the comment mentions. That needs its own look. The date fields and WithLabor produce fixed formats or boolean text and stay as they are.

I also need to check whether any other forms in the project build these header formula fields the same way. They would probably show the same fault with the same company settings, but that is outside this form.

A test should set GV.BillTitle to a value containing an apostrophe and confirm that the Header formula text carries the apostrophe doubled inside the outer quotes and that the report renders the original title. A value with several apostrophes, including one at the start or end, checks that every occurrence is doubled and that the outer quotes stay balanced. Setting the three globals to null should give an empty quoted literal and no exception. An ordinary title without quotes should come through unchanged. Running this for at least one typed report and the file-loaded item-wise report would cover both ways the reports are created.